Sending a new configuration to the device with the save-to-EEPROM option currently alters the caller's configuration object: it is left with the "write to ROM" flag set. Persisting should affect only the report sent to the device, not the caller's data.

Right now, when building the feature report, the method ORs Misc1.GrabarROM into nuevaConfiguracion.Misc1 whenever eeprom is true, and only then copies Misc1 into featureReport[3]. The write-to-ROM request is a one-shot instruction for this transfer, but it ends up stored in the configuration object. That object probably lives on after the call: it may be kept as the current state, compared with what the device reports, or sent again later. Then the flag goes out on a later call where eeprom is false, or shows up as if it were a real setting.

I'll copy Misc1 into featureReport[3] first and OR GrabarROM into the report byte only, leaving the object untouched. Cloning the configuration would also work, but that is heavier than a single byte operation. The other bytes keep being filled as before. A test should save with eeprom true, then check two things: Misc1 on the passed object is unchanged, and byte 3 carries the GrabarROM bit. A later call with eeprom false should send byte 3 without the bit.